When the update manager prepares to extract setup files, a failure while removing a leftover extraction folder (for example, a file still locked) escapes the method's error handling. The failure should be handled like any other extraction failure, so the update process reports it instead of crashing.

Right now the method builds setupFilePath and extractPath, deletes any existing extractPath recursively, and only then enters the try block that calls ZipFile.ExtractToDirectory and sets Status to ExtractSetupFilesSucceeded. Because Directory.Delete sits outside the try, an IOException or UnauthorizedAccessException from a locked or read-only file in the old extraction folder skips whatever the catch does. That probably means setting a failure status and logging. Instead the exception propagates to the caller unhandled.

The simplest fix is to move the existence check and the delete inside the existing try, so they share the same failure path as the extraction. I don't want a separate try around the delete that swallows the error. Extracting into a stale folder would make ExtractToDirectory fail anyway, or leave mixed files behind. I still need to check what the catch blocks handle, so these exceptions end up in the intended failure status. A test should lock a file in a pre-existing extract folder and assert that the method reports the failure status without throwing.